In the personnel evolution Gantt chart, adding rows fails when a resource's in-service milestone has no start date. Such a resource should still get its row, with the missing date handled like the other missing-date cases, and not break row building.

In both places where a row's start date is resolved, the code calls TryGetDataProperty("startDate", out release_startDate) and then passes release_startDate.Value straight into TryGetDataItem. The surrounding comment says a missing date item, a missing "value" property or an unparsable date should leave startDT at now rather than skip the bar. That intent fails one step earlier: when the milestone has no "startDate" property at all, release_startDate is null and the dereference throws before any fallback runs. That is the case of a milestone with only a "kind" of InService.

The fix is to use release_startDate?.Value in both spots so a null lookup flows into TryGetDataItem. A failed lookup then takes the existing break path, as a missing date item already does. I am assuming TryGetDataItem returns false on a null id instead of throwing, and I still need to check that. A test should build an entry pointing to a resource whose milestone has no date, call AddColumn and AddRow, and assert that the table holds exactly the "entry" row.